List template and base type checks across the SPS2003 code use bare integers such as 119, 212 and 303, with comments to say what they mean. Readers have to look up each number. These checks should name the template or base type they test, and behaviour must stay exactly the same.

In the URL redirect helper, the Home.aspx pairing runs only when sourceDoclibItem.ServerTemplate equals 119 and both the source and target URIs are absolute. The literal 119 is the web page library template. Elsewhere the code already compares against SPListTemplateType.IssueTracking, so the enum exists in the project. The fix is to write (int)SPListTemplateType.WebPageLibrary in place of 119. I also want to do the same sweep in the sibling redirect file, the item-level checks for 212, 850, 303, 301 and 302, and the BaseType checks, where SPBaseType members cover 0 and 3. A new local constant would only duplicate the enum.

The risk is that an enum member has a different underlying value than the literal it replaces. I still need to check that WebPageLibrary is 119 in this SPListTemplateType definition. A test should confirm that a 119 list still gets the extra Home.aspx pair and that other templates do not.